The tests for the processor-detection custom actions build fake /proc/cpuinfo text by hand in several places. Each one repeats the same model name, cpu family, model and stepping layout with tab separators, followed by the flags line. This copying makes new cases tedious to write and easy to get slightly wrong, for example a tab in the wrong place or a forgotten trailing newline. I want one consistent way to describe a family-6 processor by name, model and stepping in these tests, with no change to what the tests check.

Right now the test class keeps a const string `IntelI7` that spells out a full cpuinfo block: model name, cpu family 6, model 60, stepping 3, then `Flags`. `IsIntelProcessor_MatchesIntelPentiumOrCeleronInAnyCase` rebuilds the same layout with an interpolated name. `IsLegacySupportedProcessor_SignatureInNoRange_SetsZero` writes it out again for a Xeon with model 143 and stepping 8. All three depend on the exact tab and newline pattern, so any change to that format means editing every copy, and a typo in one copy could make a parsing test pass or fail for the wrong reason.

I'll add a small private static helper that takes the name, model and stepping and returns that block with family fixed at 6 and `Flags` appended. Every test shown uses family 6, so I won't make it a parameter now. I could add one later if a non-6 case turns up. The text has to come out the same as today: "model name\t: ", "cpu family\t: 6", "model\t\t: ", "stepping\t: ", each line ending in "\n". That way the parser sees identical input. `IntelI7` can't stay a const once it calls a method, so it becomes `static readonly`. Using an expression-bodied method keeps it short.

I still need to check the rest of the class for any other hand-built blocks that should use the helper. If anything needs `IntelI7` to be a compile-time constant, such as an attribute argument, that would now fail to compile, so I should check that too. The assertions stay unchanged. The legacy test must still expect "#0" and the log line with 526072 for signature 0x806F8. That confirms the helper produces the same model and stepping values as the old literal did.